The batch converter's engine code carries small bits of clutter. An error-report string is assigned and never read. Casts to Preset are made on items that are already typed. A caught exception has the misleading name sz2, as if it were a string. A temporary variable is used only to append the output file suffix. The wanted outcome is the same behaviour with clearer code that is easier for maintainers to read. This sits inside a wider naming cleanup across the project.

In the Engine, when fClearErrorState is set, Script.Forge.GetErrorReport(hr, true) is called and the result is stored in strErrorReport, which nothing uses. I keep the call, because the true argument probably clears the error state, and that is why it runs at all. I only drop the unused local. In the processing and render loops, each item from bj.ProcessList[i] and bj.RenderList[i] is cast to Preset. Other code already reads bj.ProcessList[iOrdinal].OwnerNameText and .PresetBlob with no cast, so the lists are probably generic lists of Preset, and the casts are redundant. I should confirm the list types before removing the casts so the code still compiles.

The catch block names its exception sz2, which reads like another format string next to sz. I rename it to eProcess and pass it unchanged to GetFriendlyErr. In the output-path branch, strTemp only holds p.OutFileAppend until it is appended to strSave. Appending p.OutFileAppend directly gives the same string, as long as nothing in Path.Combine depends on that property, and nothing does.

None of this should change behaviour. Other files get matching renames: summyIn becomes summaryIn, same becomes sameAsSource, the handler names are tidied, and SfAudioSelection.All replaces (0, -1). Those need to be checked to confirm that All really means the whole file. A test should run a batch job with one process preset and one render preset that has an OutFileAppend suffix. It should check that the saved path still ends with the suffix, and that a failing process still reports the ProcessFailedFmt message with status Failed.